When a region is picked from the dictionary, the presenter copies the selected values into the current DataRow from several parallel threads at once. DataRow is not thread-safe for writes, so the row can be corrupted. The copy needs to be reliable however many columns are selected.

Right now the presenter maps selected column names through a small `replace` dictionary (for example SRC_REGION_ID to REGION_ID and SRC_REGION to LAST_NAME). It then runs `Parallel.ForEach` over `GetColumnNamesForSelect()`, and each iteration checks `currentRow.Table.Columns.Contains(key)` and writes `currentRow[key]` with no synchronization. The existing comment admits this only works if the column names stay few and separate. That is a hope, not a guarantee. DataRow writes touch shared table storage and fire events, so concurrent writes can race even on different columns.

The simplest correct fix keeps the structure and takes a lock on `currentRow` around the whole body, covering both the column check and the assignment. I could instead drop `Parallel.ForEach` for a plain loop, since the lock serializes everything anyway and the parallelism buys almost nothing. I am keeping the smaller change here and updating the comment to describe the locking.

A test should select several mapped columns at once and check that every value lands in the row.